The payment service now returns tasks instead of observables, and its referral configuration calls are named GetDefaultDriverReferralConfigurations and GetDefaultOwnerReferralConfigurations. This view model still uses the old observable-style calls and names, so it must be updated for the price and referral tables to keep loading.

Right now the view model calls _paymentService.GetPriceCategories(), GetDriverReferralConfig() and GetOwnerReferralConfig() and chains .Select(x => x.Data) onto the results. That probably worked because those methods returned observables of BaseResponse. IPaymentService now returns Task<BaseResponse<...>>, and the referral calls are renamed to the Default… configuration methods. So this code no longer matches the interface. The driver referral code page has already been moved to the new names.

I'll wrap each call in Observable.FromAsync and keep the Select on Data. That way the CombineLatest pipeline below stays as it is. I'm choosing FromAsync over calling the task directly or using StartAsync because FromAsync is cold. Each subscription runs the lambda again, which keeps the existing comment true that price categories, subscribed once per table, may query the service once per subscription. A test should check that each table subscription calls the service, and that a table is rebuilt only after both of its streams have emitted.